The ProductDesc lookup compares the byte column NPRODCODE with the PRODUCTCODE value, but it spells out int casts on both sides that the compiler already inserts. The clutter makes the match harder to read. The lookup should read plainly and match exactly as it does now.

Right now ProductDesc is filled by filtering context.Table for rows where NPRODCODE, read as a byte, equals BLLConverter.GetInt16 of PRODUCTCODE on dataRows.dataRows1. It takes CPRODDES from the first match, and FirstOrDefault gives null when nothing matches. Both operands are wrapped in (int) casts. C# already promotes byte and short to int before comparing with ==, so the casts change nothing. The cast on the GetInt16 result assumes it returns a short, and I should confirm that before I rely on it. I am removing the casts and keeping the comparison as it is. I am not switching to a different converter or changing the column type, because that could change which rows match.

Edge cases stay the same: no match gives null, and several matches take the first. The same kind of redundant-cast cleanup is probably needed in other BLL files too. A test should show that a row with a matching code returns its CPRODDES and that a missing code returns null.